The gallery code carries dead locals and redundant assignments that hide what it actually does. The constructor fetches two preview images from resources and never uses them. The parent-folder entry computes a trimmed path and then immediately overwrites it. The file list is declared null and then assigned on the next line. The selection handler reads the selected item into a variable it never touches. I want these leftovers cleaned out with no change in behaviour, so the code is easier to read and compiler warnings about unused variables go away.

In the constructor, after setting ImageLoader.gallery, the code looks up "imgPreview" and "imgPreview2" in this.Resources, casts each to Image, and stores them in ImgSource and ImgDest. Those locals are never read afterwards. In the folder-listing code, the parent entry builds tpath by trimming all trailing backslashes from path. It then overwrites tpath with dinfo.Parent.FullName, so the trim has no effect and the value used is always the parent's full name. ffiles is declared as null and assigned from GetFiles("*.jpg", sr) on the next line. In lbThumbs_SelectionChanged, st holds the selected Thumbnail but nothing uses it, because the logic works on e.RemovedItems.

I plan to delete the unused locals and assign tn.folderPath directly from dinfo.Parent.FullName. I will also merge the ffiles declaration with its first GetFiles call. Keeping the trim and using it instead would change behaviour. Today the trimmed value is discarded, so folderPath is exactly the parent's full name. I want a pure cleanup, so the overwrite decides the result.

The one subtlety is the resource lookups. Dropping them also drops the `as Image` casts, which never throw, so I don't expect a side effect. Still, I should check that nothing relies on those resources being touched. Behaviour should stay identical. That means the parent-folder thumbnail still points to dinfo.Parent.FullName and no parent entry is added at a drive root. Thumbnail collection order for jpg and jpeg stays the same, and pauseEllipseAnim is set as before. A test could confirm that the parent entry's folderPath equals the directory's parent full name.